The scripted driver can click buttons, type into fields, wait, and send shared logic commands. It cannot reach the battle side of the game. So a script cannot put the player into a GrabPoints match, and it cannot feed the client the messages the game server would send during that match. Match behaviour, such as capture points, scores and the end of a round, therefore cannot be exercised from a script. I want script lines that enter a match and deliver arbitrary server messages with chosen field values. Long waits should also run the game in realistic small steps, not one big jump.

Right now the command loop recognises "click", "type" and "wait". It treats anything else as a SharedLogicCommand and prints the result. "wait" calls Time.Advance once with the whole parsed duration. Nothing in the driver creates a Photon room or sets the player's team. Nothing sets up a game mode, so the battle code never starts. There is also no way to push a DesertWarsServerMessage into the client. That is why scripts stop at the menus.

I'll add a "match" word that builds the minimum state a GrabPoints battle needs. That means a Room with MaxPlayers 4 and a fresh Guid custom property, the local player on Team.Alpha, and GameModePicker.GameMode set to GrabPoints. Then it creates a GameObject with GrabPointsGameMode and runs Awake and Start through Messages.Send, the same way the scene would. The private _cubeSpawnPoints field on GameModeBase would normally be filled in by the scene. I set it to an empty array by reflection, because Awake or Start probably iterate it. That assumption needs a look in GameModeBase.

For "server", I'll resolve PhotonServerInterface from ContainerHolder and call Receive. I could write one command per message type, but that would grow with the protocol. Instead I'll use reflection. The first word names a field on DesertWarsServerMessage. I instantiate that field's type and set each "Field=value" pair. Enum fields go through Enum.Parse, and everything else goes through Convert.ChangeType. This only covers flat fields of simple types. Nested messages or lists won't work, and a value that itself contains '=' would be cut off, because only pair[1] is used. Convert.ChangeType here uses the current culture, unlike the wait parsing. An unknown name throws, and that is acceptable for a test script. This needs System.Collections.Generic for IEnumerable.

For "wait", one big Time.Advance could skip per-frame logic that a match depends on. I'll loop instead, advancing at most 0.1 seconds per step until the remaining time is used up. Float subtraction can leave a tiny positive remainder and cause one extra, very small step. That is harmless. A test should pin down a few things. "match" followed by a server message should change the printed state. A scripted wait in a match should run timer-driven logic. An enum-valued field should parse by name.